The synchronizer between the local database and the web service breaks in several ordinary cases. On a first run, when one side has no items or moves yet, it crashes instead of copying what the other side has. A local move whose time carries a fraction of a second is posted again on every run. Failed batch inserts are only logged, so a failed sync looks like success. A failed lookup can leave the shared connection busy. Syncing should copy one-sided data, post each move once, keep the time of day, and report failures clearly.

Right now SyncItems and SyncMoves read the newest entry on each side by indexing element zero of the local list and of the deserialized web list. If either side is empty, and on a first run one always is, that indexing throws before anything is compared. I want an empty side to count as the oldest. For that side I use a fresh Item or Move and default(DateTime), so the side that has data is newer and its rows get copied across. That is simpler than adding separate "is empty" branches, and it keeps the existing comparison as the single decision point.

The repeated posting comes from mixed precision. Moves reach the service in whole seconds, but a local Date such as 10:00:00.5 keeps its fraction. After one post the web side's newest move is 10:00:00, the local one still compares greater, and the next run posts everything again. I will strip sub-second ticks from the local newest date before comparing with both the greater-than and the less-than test. Truncating only the comparison value, and leaving the stored data alone, changes nothing else.

Error handling in the batch writers swallows everything. MoveDao.insertBatch logs and returns, and the shared COPY completion also only logs. So a duplicate key during an item import looks like a good sync. I will log and rethrow in both places. In insertBatch I also close the writer when something fails, so the COPY is not committed and the connection is not left in COPY mode. That is why the writer variable has to be declared outside the try. getLatestMoveByCode currently calls Read without checking the result and parses anyway. It should return null when an item has no moves, and its callers need a look to make sure they accept null.

A move whose related row is missing is another problem: an item with no warehouse, or no matching role, explosive, manufacturer or user. Building web moves then fails partway through a lookup. Throwing is right, but the data reader must be closed on that path, or the next query on the shared connection fails. I still need to go through the lookup methods used by parseWebMoves and make sure each one closes its reader when it throws.

I also expect a synced web move to keep its time of day. The existing test that checks the stored move should now expect 08:30:00 rather than midnight. I probably need to confirm how the web date is parsed and written so that this actually holds.

The tests should pin these down. With an empty local item table and one server item, a sync should leave one local item, and the local move should then be posted once with item code S1. A local move at 10:00:00.5, synced twice, should produce exactly one post. A server item whose code already exists locally should make SyncItems throw PostgresException. A theory covering each kind of missing row (a nulled warehouse, and deleted roles, explosives, manufactures and users) should see SyncMoves throw, and afterwards UserDao.getAllRoles and MoveDao.getNewsMoves should still run on the same connection.